When removing executed delete commands fails, or when lookup-column commands for a target folder fail to build, the exception is either swallowed with no trace or escapes. In the second case the group's wait handle is never signalled. Anything waiting on the deployment can then hang. Failures should be logged against the target's URL, and the group should always signal that it has finished.

Right now the catch around removing executed delete commands is empty. A failure there disappears silently, and the loop keeps trying after something has already gone wrong. The block that follows builds lookup-column commands when options.Mappings is non-empty. It casts target to SPS2003Folder and calls GetParentList, and waitHandle.Set() is called right after the block. If anything in that block throws, for example the cast yielding null or GetParentList failing, Set is skipped. Whatever waits on this group through _deployments then waits forever.

My plan is to make the delete catch write the failure with Log.WriteLine under LogName, including target.Url and the exception, and then break out of the loop. I'll wrap the lookup section in try/catch/finally: the catch logs the failure with the target URL, and Set moves into finally so it always runs. I prefer this to guarding only the cast, because any exception from the mapping logic needs the same treatment. A test should force the lookup section to throw and check two things: the handle is still signalled, and a log entry naming the target URL is written.